The configuration program opens straight into the main window with nobody logged in, so there is no chance to enter an ID and password or to see why the server refused them. It should ask for a log-in first, prefilled from the saved one, and show the main window only after the server accepts and the store has loaded.

Today App registers the services, hands configMan to mainWindowViewModel, then builds MainWindow with that view model and shows it. Nothing ever sends CONN, so the main window comes up with no user, no loaded store and no user name. The container and view model setup can stay as it is. Only the first window changes: a log-in window takes configMan, the messenger and a callback. The callback sets the logged-in user's name on the view model through SetLogInUser, using configMan.GetLoginUser().Name. Then it creates the MainWindow, assigns it to MainWindow, and shows it.

I use a callback rather than a dialog result because acceptance arrives in two LogInRespone messages, the CONN answer and then the store's. NO_CHANNEL also counts as acceptance. Reassigning MainWindow keeps the application alive once the log-in window closes. The tests should pin down the saved log-in coming back through OnGetLogInInfo, a refusal's code, lock time and failure count, and the two success answers in order.